The project does not build. The moon colonisation routine on `MetaMapNode`, which picks a random mineable resource when a moon is colonised, refers to a shared static scratch list through an instance reference, and the C# compiler rejects that. Other files have similar errors. The code should compile again while colonisation behaves exactly as it does now.

Inside `DoColonizeMoon`, when `DoPredictionOnly` is false, the code clears `tempList_DoColonizeMoon`. It then fills the list with every `PlanetRawResourceType` from `Cesium` up to but not including `Length`, returns if the list is empty, and picks an index with `PermanentRandom.Next(0, Count)`. That chosen resource's `ColonizedMoonsForResources` entry is then incremented. The list is a static field, but every access goes through `this.`, and C# forbids that. So the failure is purely at compile time.

The code suggests an alternative fix: turn the list into an instance field. That would give every node its own buffer, only to satisfy the compiler. It is a scratch buffer that is cleared on each call that is not prediction-only, so one shared list is enough. I will qualify each use with `MetaMapNode.` and change no logic. The same kind of fix is needed elsewhere: `this.Instance` should become `World.Instance`, the static `Contract.AddConsequence` needs the same type-name qualification, and several calls need explicit arguments. A test should confirm that one colonisation raises exactly one resource count by one, that the chosen resource lies in the range from `Cesium` up to but not including `Length`, and that prediction-only calls change nothing.